The gear feature parser records a master-flank row count for every feature it reads, in a field that seems to go unused. It is dead state that costs a parse per feature and muddies the code. The parser should no longer keep it, and its results must not change.

In both loops that walk feature IDs, the one reading tmpFeatCmd.ID and the one reading tmpID, each feature sets currentFeatName, currentFlank, currentRows, currentColumns, and in the second loop also currentRowIndex. Then iC comes from the tooth number. As far as I can tell, currentRows is assigned from CheckMasterFlankRow and nothing ever reads it. Grouping seems to depend on the tooth number, the columns and the row index, not on the row count. So I plan to drop both assignments and the private currentRows field declared next to currentToothNo and currentColumns. I am keeping currentColumns and currentRowIndex, since they look like they feed the later logic.

Before deleting the field, I still need to search the whole project for any other reads of currentRows. I also need to decide whether CheckMasterFlankRow has any other caller. If it has none, it probably becomes dead code too, but I would remove it in a separate step. A test should run both parsing paths on feature IDs that carry master-flank row and column parts and check that the output is the same before and after this change.